In the fruit-knife window, two things go wrong. Closing the window while a knife is still in flight tells the fruit plate the launch has ended, but the GUI queue is left without its rollback. Launching a knife mid-rotation can replay a left or right click that was queued, so the selection moves unexpectedly. Both should leave the UI in a consistent state.

When the window closes and the current knife's window reports knifeFlying, the code calls _m_wFruitPlate.launchKnifeEnd and then hides the plate. Nothing tells NPGUIQueueMgr to roll back, so whatever the launch had pushed onto the GUI queue probably stays pending. I'll call NPGUIQueueMgr.instance.OpenRollBack() just before launchKnifeEnd, inside the same knifeFlying branch, so it only runs when a flight is actually cut short. I still need to confirm that the launch path opens something on that queue that this undoes.

In the launch handler, a rotation in progress bumps _m_lRotationOpSerialize and calls _onRotationEnd at once, so the next knife is centred before it flies. _onRotationEnd can also replay a queued click held in _m_iNextOp. That replay would start a new rotation during the launch. Clearing _m_iNextOp to 0 before the call drops the queued op but keeps the immediate settle. The other option, a flag that tells _onRotationEnd to skip the replay, touches more code for the same result. The comment needs updating too. A test should queue a click mid-rotation, launch, and check that no extra rotation happens and the selected knife stays the same.